When a movement script such as SetPosition or FastSetTilt targets a subunit the device does not have, the test blows up inside its cleanup instead of reporting a clean failure. It should return a failed result that says the subunit was not found, without crashing.

Today the finally block in this test runs unconditionally. It assumes mSubunit (and dut) exist. When the subunit lookup fails, the method logs an error, but the existing comment admits the block then throws from inside finally. The fail branch handles RANDOMOUT bookkeeping and sets the DUT to stop, and the stop branch writes test and telemetry records. Both dereference state that only exists once a subunit is found, and the throw hides the real message. I'm guarding both the fail branch and the stop-record branch on mSubunit being non-null. Then a missing subunit just returns the failed result with its error. I'm not wrapping the whole finally in a try/catch, because that would swallow real bugs. Records need a subunit anyway, so skipping them is right.

The sibling tilt test has the same pattern. There I'm guarding on tilt and returning early right after logging "Subunit ... not found in system." A regression test should run FastSetTilt and SetPosition on subunit 9. It should assert "Result: Fail" plus each script's own not-found message, for example "Can not find subunit with subunit number: 9".